The POST request method in the CLAS service client is hard to read and maintain. It carries leftover scaffolding: a local copy of the shared HTTP client, a flag for disposing that client that is never set, a flag for disposing the response that is never cleared, and an extra try/finally. The custom header loop is also badly indented with mixed tabs. I want the method tidied into a plain, easy-to-follow shape, with behaviour unchanged: same headers, body, URL, status handling, exceptions and response disposal. The shared client must never be disposed.

Today the method builds the URL from BaseUrl, Path and Resource. It then copies _httpClient into a local client_ and sets disposeClient_ to false. The whole request sits inside a try/finally that disposes client_ only when that flag is true, and nothing ever sets it to true. Inside that, the request is created in a using block. Any entries in body.HttpHeaders are added without validation, the body is serialized with _settings.Value into application/json StringContent, the method is set to POST and the URI is set relative-or-absolute. Then PrepareRequest runs and the request is sent with ResponseHeadersRead. The response is handled in a second try/finally guarded by disposeResponse_, which starts true and is never changed.

So neither flag affects anything. One finally is dead, and the other always disposes the response. The generic template probably had these flags for cases like an owned client or a streamed file response that this method does not have. They make a reader stop and wonder whether the shared client could get disposed, or whether the response could escape undisposed. The header block also has mixed tab indentation with a brace out of line, which hides its nesting.

My plan is to drop the local alias and use _httpClient directly for both PrepareRequest and SendAsync. I'll remove the outer try/finally entirely and make the request's using block the top-level statement after the URL builder. The response keeps a try/finally, but the finally just calls response_.Dispose() with no flag. I could instead wrap the response in a using statement, which would be a little shorter. I'm keeping the explicit try/finally because it stays closest to the surrounding template style and keeps the return and throw paths exactly where they are. The header loop gets normal indentation with the same TryAddWithoutValidation call.

The edge cases are all about keeping behaviour the same. When body.HttpHeaders is null, no headers are added. A 200 or 204 still goes through ReadObjectResponseAsync<ClasResponseType>, and a null Object still throws ClasServiceException with "Response was null which was not expected." and the raw text. Any other status still reads the content as a string when content is present and throws with the status code in the message. Content headers are still merged into the headers dictionary over the response headers. On every path, including exceptions from ReadObjectResponseAsync or ReadAsStringAsync, the finally still disposes the response, and the request is still disposed by its using block. The shared client is never disposed, as before. Cancellation still flows through CreateHttpRequestMessageAsync, SendAsync and ReadObjectResponseAsync.

Nothing outside this method should need to change, because the signature and members it uses stay the same. Other generated methods in the client probably carry the same dead flags and may deserve the same cleanup later. I'll leave them for now so this stays a narrow, reviewable change.

Tests should use a stub HttpMessageHandler and pin down the observable contract. Custom headers from body.HttpHeaders appear on the outgoing request. The request is a POST with an application/json body to the expected URI. A 200 with a valid payload returns the deserialized object, and a 200 whose payload deserializes to null throws ClasServiceException with that status. A non-success status throws with the response body and status in the exception. The response is disposed on both success and failure paths. The shared HttpClient stays usable for a second call afterwards, which shows it was not disposed.